Every test that saves a numbered document has to register that document's numbering first. This covers sales quotes, templates, purchase requests, pallet loads, bulk slips, consignments, and customer and purchase orders. It is repeated boilerplate, and a test that forgets it fails for reasons unrelated to what it checks.

A freshly prepared test database should already number these documents with their usual prefixes, starting from the first number, so that a first quote still comes back as "SQ0001". Tests should then only set up what they actually exercise.

Today each test seeds its own document numbering before saving anything numbered. In this class, the `AddConsignment` helper calls `TransportTests.SeedConsignmentNumbering` before it builds and saves a consignment. The sales quote e-mail test and the pro forma quote test each call `TestDatabase.AddAutoNumber` with "SALES_ORDER_QUOTE", "SalesOrder_Quote", "OrderNo" and "SQ" before saving the quote. The same pattern repeats in the other test classes: quotes, templates ("ST"), purchase requests ("PR"), pallet loads ("PL"), bulk slips ("BS"), and the customer and purchase order numbering helpers.

The need is clear. Numbering is infrastructure every saved document depends on, not something any single test is about. Leaving it to each test means the same call is copied everywhere, and the arguments must match exactly each time. A test that omits the call fails on the insert, not on the behaviour it is meant to check. If the test database is going to carry these numbering rows from the start, the per-test calls become redundant. They could probably also collide with the rows already present, for example by adding a second numbering row for the same key. So they have to go once the shared seeding is in place.

I could instead gather the calls into one helper per test class, or one shared "seed all numbering" helper that tests call. That would still be opt-in, and tests would still have to remember it. Putting the numbering into the database every test connects to removes the step entirely. It also matches how the real system behaves: the numbering tables are configuration that exists before any document is saved. So the setup belongs wherever the test database is prepared, and the tests simply stop seeding.

There are edge cases to think about. `AddConsignment` may be called more than once within one test. Today it re-seeds on every call, so I need to check that sequential numbering still comes out as expected when nothing is re-seeded. The shared seeding must use exactly the keys, tables, fields and prefixes the tests relied on, because assertions such as "SQ0001" and "ST0001" pin both the prefix and the starting value. Tests that deliberately check behaviour when numbering is missing or different would now need to remove or alter the seeded row explicitly. I still need to look for any such tests.

The removal has to happen consistently across every class that seeded numbering, not just this one. That includes the quote, template, print, print-job, order and purchasing tests. Afterwards I need to check whether `SeedConsignmentNumbering`, `SeedOrderNumbering`, `AddOrderNumbering` and `AddAutoNumber` are still used anywhere. Any that are left unused can probably be dropped or kept only for tests that set up unusual numbering.

The tests themselves then pin the behaviour. A first quote saved in a fresh database returns "SQ0001", and a first template returns "ST0001", with no setup beyond the document itself. The consignment, purchase request, pallet load and bulk slip tests should likewise save and read back numbered documents on a bare connection. If the shared seeding ever drifts, these existing assertions fail immediately.